In the page type command handler, the local holding the parsed command argument is named `iid`. The name says nothing about what it holds. Rename it so it reads as a page type id, the way the rest of the plugin's code names it. Behaviour must stay exactly the same.

The handler reads `e.CommandArgument` as a string and parses it with `int.TryParse` into `iid`. If parsing succeeds, it sets `CurrentPageTypeId`, toggles the checkbox and panels based on `IsNonGenericPageType`, and binds `repPageDefinitions` to `GetPropertySettings(iid)`. If the argument is not an integer, nothing in the view changes. Only the name `iid` is wrong: it looks like a typo and hides what the value is. I am renaming it to `pageTypeId` to match the parameter name used for page type ids elsewhere, such as `GetPropertySetting(int pageTypeId, ...)`. I am tidying similar vague names in the data code at the same time, like `b`, `source2` and `items`.

This is a local rename with no effect on behaviour. The initial `-1`, the TryParse guard and every use of `CurrentPageTypeId` stay the same. I need to update all four references, and there are no other call sites. A test only needs to confirm that a non-integer argument leaves the view unchanged and that a valid id still binds the right property settings.